Disposing any geometric primitive also disposes the effect that every primitive shares, so after one primitive is disposed, drawing any other fails or draws wrongly. Disposing a primitive should release only its own resources, so other primitives keep drawing their tinted, per-face-shaded output.

The primitive base's Dispose releases the index buffer and then disposes m_myEffect. That effect is shared by all primitives, so a single disposed sphere breaks every cube drawn afterwards. The fix is to stop disposing the shared effect in the per-instance Dispose. The instance's own instanceVertexBuffer should be disposed there instead, since that buffer really does belong to the primitive and is probably not released anywhere today. I am not reference-counting the effect. Its lifetime follows the shared owner, not any one primitive, and the shared effect probably still needs a look for where it is finally released.

The existing colored-draw test should pin this down. Inside the same render callback, before drawing, it constructs a SpherePrimitive and disposes it right away, then draws the red CubePrimitive. The centre pixel must still come out strongly red with low green and blue. Separately, the vertex declaration's colour element switches from Byte4 to Color format, which is probably needed for the tint to reach the shader as a normalized colour.